Sound calls across the game pass bare numbers as layer or clip indices, such as 24 for the info chime. These numbers are hard to read and easy to get wrong. Each call should name the sound it means, so that anyone can see which sound plays and the indices cannot drift apart.

In UserData, the milestone notices at every 100, 1000 and 10000 of a general's count call InformationManager.SetSoundType(24, 1) before posting the comment and notice. The 24 is the info sound, the same value MusicType.Effect uses, but nothing at the call site says so. The file also imports a Ti namespace, and it is unclear whether this file still needs it. Once it stops being used, I can drop the import, though I should check that no other reference in the file depends on it.

I'll replace 24 with a named member for the info layer. I'll apply the same naming to the other call sites: 23 for normal info, 26 for money, 3 and 4 for opening and closing windows, and the clip list in LevelMusicManager. That way the whole project shares one vocabulary instead of a few files keeping literals.

The names have to resolve to exactly the old integers. If they don't, wrong sounds will play silently. SetSoundType and PlayLayerSound probably take an int, so the named values must work where int parameters are expected. The MusicType enum initializer relies on this too. A check should confirm that each name equals its former number and that all three milestone tiers still play the sound.